The rest of the program refers to the database servers by several other names: ProcNum0, DBENUM.Admin and Landelin, DBCONN_ID.DSN0, Connect_Type.MS_ENT and MS_SMS, CONNECTION_TYPE.GalnoZo, and ProjectDiv.CoreServer, CalrofenService and GalnoZo. It also expects a one-call way to run messaging-server procedures. The DBCONN module defines none of these, so that code does not compile. Make those names resolve to the existing server indexes, keeping GalnoZo as a usable project value, so the callers build and the SMS/Kakao paths work.

DBCONN today knows servers only by the SV_ constants (SV_MAIN, SV_ZENSATEC, SV_MSG, SV_NOTIFY) and runs procedures through fnGetExecProcSelect with an explicit server index. Other code, probably written against different naming conventions, uses enum-style names for the same indexes. I map each alias directly onto an SV_ constant rather than giving it its own literal, so the mapping can't drift. Admin, DSN0, MS_ENT and CoreServer go to SV_MAIN, Landelin, GalnoZo and CalrofenService go to SV_ZENSATEC, and MS_SMS goes to SV_MSG. Enums are fine for the names that only select a server.

ProjectDiv is different. ProjectDiv.GalnoZo is also passed as a parameter value (@ProjectKey). On the HTTP path the value's ToString is sent, and an Enum member would serialize as its name, not 31. So ProjectDiv becomes a non-inheritable class of Integer constants, with GalnoZo = 31 alongside the two server indexes.

The SMS and payment screens call CO_SMS.. and CO_PG.. procedures, so I also add fnGetExecProcSelectMsg, a thin wrapper that forwards to fnGetExecProcSelect with SV_MSG.

Tests should confirm that SMS and talk sends reach the data service and return its result. A missing reply should count as failure (-4), and a short phone number should be refused before sending (-3).